Device text fields (model, boot and firmware version in the search reply, and the name, serial number, username, password and remote address in the board configuration) are read in several places with slightly different rules. Some only trim trailing zero bytes, so anything left after the first zero shows up on screen. Some turn bytes above 0x7F into '?'. One fixed-length text read throws if the buffer is short. These fields should be read the same way everywhere: stop at the first zero byte, keep one character per byte, and never read past the buffer.

Today `Text(b, offset)` decodes a fixed `TEXT_LEN` bytes as ASCII and calls `TrimEnd('\0')`. That has three effects. Bytes after an inner NUL survive. Bytes above 0x7F become '?'. A buffer shorter than offset plus `TEXT_LEN` throws. The config form has its own `cfg_text`, which does the same ASCII-and-trim over a whole field. The panel's `bytes_text` does it properly: it finds the first zero and casts bytes to chars. I'll make one helper the single rule and have both callers use it. It takes an optional offset and an optional length cap, stops at the first zero, and maps each byte to a char. Using Skip/Take means a short buffer just gives a shorter string instead of throwing. `ParseSearchReply` passes `TEXT_LEN` explicitly, so each field stays inside its own slot. `cfg_text` goes away, and `System.Text` may no longer be needed in that form. `bytes_text` keeps its UTF-8 branch by turning the chars back into bytes before decoding, so its result should not change.

While touching the parser I'll stop filling `rev_bytes`, `port` and `ip_int`. Those fields probably have no readers, but the entity and the other callers still need checking. A test should pin down several cases. A field with bytes after an inner NUL should come back cut at the NUL. A byte above 0x7F should come back as that char, not '?'. A slice that runs off the end of the buffer should not throw. Search-reply fields should still parse to the model, boot and version strings.